Callers need to open the Send SMS form either for one client's receipt or for a bulk send to a list of clients. Today there is no clean way to hand it the mobile number, client name, kind of send and client rows at the moment it is opened.

The form already keeps passMobileNumber, passClientName, passType and passDT, and the rest of its code probably reads them to decide where the message goes. Nothing in the form fills them when it is created, so a caller would have to reach in afterwards or rely on some outside setup. I want a constructor that takes all four values. It calls InitializeComponent first and then stores them. I prefer this to public properties set after construction because a caller cannot then forget one before showing the form. The doc comment records the contract: SMSType 1 is a receipt to MobileNumber, shown as ClientName. SMSType 2 is a bulk send to the Mobile column of DT's client rows, which also get the marketing links.

For edge cases, a receipt caller may pass Nothing for DT, and a bulk caller may pass empty number and name strings. The code that reads these fields should tolerate that, and I still need to check it. Adding a parameterised New removes the parameterless one, so any existing "New frmSendSMS()" call or use of the default instance needs a look. A test should open the form with each type and check that the receipt goes to the one number, while the bulk send uses DT's Mobile values.